On Mono, entering product items in the invoice-out grid (dtgNotaFiscal) goes wrong. Clicking or tabbing into the blank new row lets Mono's own new-row handling add items and move the current cell in unexpected ways. The item check also runs before the typed code reaches the bound item, so a code can be checked against a stale value. Rows left without a product code linger or get in the way. Item entry should behave as it does on Windows: a new row gets one item, a typed code is checked against what was typed, and empty rows are dropped.

Today the check routine dtgNotaFiscal_RowValidating is wired to CellValidated. It reads the item from mBindingSource at e.RowIndex and records failures as the cell's ErrorText, which ValidaItens counts later. On Mono, CellValidated fires before the typed value is pushed into the estoqueED item, so the routine sees the old value. On top of that, when the user enters the grid's blank row, Mono's new-row logic adds items and moves the current cell on its own. That leaves duplicate or misplaced items and a current cell that jumps.

My plan is to take over new-row creation myself. In CellEnter, when the row is the NewRowIndex and equals mBindingSource.Count, and the entry came from the user, I add the item myself. The user case is the grid being focused or the left mouse button being down; the grid's own moves while it is built must not add items. I switch AllowUserToAddRows off, call mBindingSource.AddNew, switch it back on, and put the current cell back at the same row and column. The blank row then sits below the new item, and Mono's path never runs.

Validation moves to CellEndEdit, where the value has reached the item, and I stop handling CellValidated. If the edited column is 1 and the item's nroSequencialCdv is still 0, I defer the work with BeginInvoke. Mono still uses the current cell during this event, so acting now would disturb it. In the deferred call I clear CurrentCell first, so nothing lands on the blank row, then run the check, which probably cancels the empty new item. Otherwise I run the check right away and call mBindingSource.EndEdit, so the item is committed. A later CancelEdit, such as the one in Adicionar, then won't throw it away. I keep the guard that e.RowIndex is below Count, so the blank row itself is never cast to estoqueED. An alternative is to subclass the grid or turn AllowUserToAddRows off for good and add a button. That would change the UI, so I keep it event-local. I still need to look at whether Adicionar or other code toggles AllowUserToAddRows or relies on CellValidated.

Tests should cover these cases. Clicking into the blank row creates exactly one item and keeps the column. Building or refreshing the grid does not add items. A typed code is validated against the typed value. Leaving a row at code 0 removes it without the selection jumping onto the blank row. A coded row survives a later CancelEdit.